Several route editor and playback behaviours are broken. When a curve point has no ground beneath it, the route is still treated as valid and can end up closed, and terrain colliders switched on for the ground check stay on. The follower count ignores which nodes actually force a speed. A follower that brakes to a stop halts the whole route. Deleting the last node, or the first node of a one-node route, throws. The chase-arrow error log can itself fail. The wanted outcome is that each of these behaves correctly.

The floor projection casts a ray down from every curve point. It first turns on any terrain colliders that are disabled. When a ray misses, it logs an error and returns early, which skips the cleanup at the end, so those colliders stay enabled. The caller cannot tell that anything failed, so it goes on to measure the route and close it over a half-filled floorPath. I will make SetFloorPath return a bool. The miss branch will disable the collected terrains before it returns false, and the caller will return early so the route stays open. The circuit line manager has the same method, which also returns without telling its caller though it already turns its colliders off again, and I am changing it alongside this one. A test should place a point off the ground next to a disabled terrain collider, then check that the route is not closed and that the collider is off again.

The follower count adds up a travel time per segment, and the constant-speed branch handles speed badly. Only node 0 with a zero initial speed picks up its forced speed before the time is added. After that, currSpeed is overwritten with nodes[i].forcedSpeed whether or not that node forces a speed. The overwrite takes effect a step late, and it can pick up an unset speed from a node with no forcing. I will apply the forced speed only when node.ForceVehicleSpeed is set, and do it before dividing. Otherwise the current speed carries over. I considered keeping the special case for index 0, but the single condition covers it. A test with forced speeds of 5 and 10 on 20 m segments should give 4 s plus 2 s, which is six followers at one per second.

Playback braking calls Stop() with no argument when a character's speed reverses, even when that character is a follower. This probably stops the main entity. In any case Stop always clears _isPlaying. I will pass the braking character through, and clear _isPlaying only when it is the main character. A test should brake the followers behind the entity and check that the route still reports playing, that the entity stays active, and that the stopped follower is hidden.

DeleteNode assumes there is a neighbour in both directions. If the route has a single node, Find for Id 1 returns nothing and the property access throws. For the last active node, nodes[node.Id + 1] indexes past the end. I will guard both cases with NodeCount. That only works if NodeCount is accurate. The node list cached it only on some mutations, so that list now refreshes the count on every change, including Clear, Update, RemoveAll and construction. I also want Remove and RemoveAt to unsubscribe the dirty handler and the indexer setter to mark the list dirty, so the caches stay consistent. A test should delete the last node of a three-node route and expect two nodes to remain.

The arrow catch block logs _chaseArrow.name. When instantiation has just failed, that field may well be unassigned, so the log line can itself throw. I will name the prefab from the settings and use a null-conditional access, so the logging cannot fail.

The circuit line validation also compares the partial-percent sum with a one-sided check, so any sum below one passes. Making that comparison absolute belongs with this work, although it is outside this file.